When an environment answers the scope lookup with 404 Not Found, that environment is still counted as accepting the scope whenever the response has a body. A 404 should always mean the environment does not know the scope. Otherwise environments that reject the scope end up in the result list.

In the response loop, the NotFound branch reads the body with ReadAsStringAsync. If the string is non-empty, it adds careFabricEnvironmentSetting to environments. So any 404 that carries a body, such as an error payload or a problem-details document, is taken as acceptance. That is backwards, because the status already says the scope is unknown there. I could try to tell bodies apart by their content, but that would guess at the formats each environment returns. The status code is the real signal, so the branch should simply leave the environment out and not read the body. The empty-body case already behaved this way and stays the same.

Keeping the branch matters even though it becomes empty. Without it, a 404 would fall through to the next else-if. That branch checks for a status other than Unauthorized while environments.Count is zero, and it would probably treat the 404 as a failure. A test should check that a 404 with a body and a 404 without one both leave the environment out and do not fail the call. It should also check that other environments that accept the scope are still returned.